Web pages that drive a serial port through the app have two gaps. First, they cannot get the current port settings in a readable form: stop bits and parity need to come back as names that a page can show and compare, not raw enum values. Second, there is no shared way to turn hex text such as "01 02 FF" or plain text into bytes to send, or to turn received bytes back into text. Without these, pages cannot show settings or send and receive data reliably.

The serial-port helper namespace holds `ConfigComType`, which the port-opening code uses. Its stop bits and parity are probably enum-typed, which is awkward for page script. `SerialPortStreamHelper` already has `GetStopBits` and `GetParity` that map those values to names. What is missing is an object a page can read, plus a common place for byte conversions. The serial-port object exposed to pages probably needs both, so that should be checked once they exist.

I won't change `ConfigComType` itself, because the opening path depends on its typed values. Instead I'll add a separate view object built from it. It copies PortName, BaudRate, DataBits, ReadBufferSize and ReceivedBytesThreshold as they are, and turns StopBits and Parity into name strings through the existing helpers. For conversions, a small static class covers three cases: hex text to bytes, text to bytes with a given encoding (defaulting to `Encoding.Default`, the system code page), and bytes back to text.

The hex parser drops every character that is not a hex digit. That lets spaces, dashes or line breaks act as separators. If the digit count is odd, it puts a single "0" at the front of the whole string, so an odd nibble shifts how all the pairs are read rather than padding just the last group. Tests should check that "01 02 FF" gives 1, 2, 255, that lowercase and other separators work, and that an empty string gives an empty array. They should also record what an odd-length input actually produces, and check that the config view reports stop bits and parity as the helper's names.